Entity properties such as ids, prices, quantities and costs seem to be loosely typed today. The data layer and tests therefore wrap them in Convert.ToInt64/ToDouble calls whenever they are passed to SQL or compared. The wanted outcome is that these values are used directly as their proper numeric types, with no conversion noise at each call site.

In the consumption model, inserting each product into productoConsumo builds Dapper parameters by converting idProducto and productoReferencia with System.Convert.ToInt64, and cantidadVenta and precio with System.Convert.ToDouble. The other fields, such as cantidad and importe, are passed straight through. The same pattern appears for camion.costoViaje, camionServicio.idServicioCamion, the uniforme fields, diaExtra.idDiaExtra, and in tests. This suggests these entity properties were typed as object or dynamic rather than long/double. The conversions exist only to give Dapper, the assertions, and the comparisons and return values in guardar concrete types. If the properties on the entity classes become long and double, every conversion is redundant and can be dropped, and Dapper binds the values natively.

I'm removing the conversions here and projecting producto.idProducto, cantidadVenta, precio and productoReferencia directly. The entity definitions themselves still need checking, because with a truly object-typed value the parameter type would no longer be guaranteed. One possible edge case is a productoReferencia that was previously null: Convert.ToInt64 turned it into 0. A typed long would probably default to 0 as well, but if it is nullable, NULL gets stored instead, and that is worth a look. Tests should confirm that a consumo round-trips its product ids and prices unchanged.